On a first run, when the app's settings key under the current user's Software\io\on05 does not exist yet, startup fails instead of falling back to the default title display. Choosing a title display mode (area 0, 1, 2 or bars) from the menu fails the same way. Startup should quietly store and use area mode 0, and the menu choices should always be saved. Separately, when the window snaps to the left side of the other tracked window and the two differ in width, it lands in the wrong spot; it should sit flush against it.

Every place that touches the titleDsp setting walks Registry.CurrentUser.OpenSubKey("Software").OpenSubKey("io").OpenSubKey("on05", ...) on its own. OpenSubKey returns null when a key is missing, so on a machine where io\on05 was never created the chain throws. In FormMain_Load the read sits in a try, but the catch repeats the same chain, this time writable, and throws again, so the fallback that should write 0 never runs. The four menu handlers (miTitleArea0 through miTitleArea2 and miTitleBars) hit the same null. Each call also opens a fresh RegistryKey and never closes it.

I'll point all of these at one settingsKey field, opened writable once and created if it is missing, and not add null checks to each chain. Null checks would stop the crash but would also mean the setting never persists on a fresh install, and the six copies would stay in sync only by hand. The field has to exist and be set up before FormMain_Load reads titleDsp, probably with CreateSubKey on the same path so the data location stays the same. I'll check that nothing else in the file still opens on05 through its own chain.

With the key in place, the load logic keeps its meaning: a missing or non-int titleDsp still lands in the catch, which now succeeds in writing 0 and leaves the defaults, which are area mode 0.

The docking code has a separate bug. The branch for snapping to the left of the other window tests whether our right edge, cCur.X+SizeX, is within 6 of ffLoc.X, but then sets X to ffLoc.X-ffSizeX, subtracting the other window's width. The right value is ffLoc.X-SizeX, so our right edge meets its left edge. The error only shows when the widths differ, which is why it is easy to miss. The right-side branch already uses ffSizeX correctly, because there the other window's width is what matters.

Tests should cover a first run with no on05 key: load must not throw and must leave titleDsp at 0. Each menu item must persist its value (0, 1, 2, -1) and load must restore it. Left-docking beside a window of a different width must put our right edge exactly at ffLoc.X with iDock set to 2.